The VB code-behind generator tests the grid view type against a member that does not match the one the other generators use for the grid that sends add and edit to a separate page. The project probably does not build. The VB output should match the C# output for that grid type.

In this generator, two conditions test `GridViewType.ReadOnlyWithPaging` alongside `AddEdit` and `MoreInfoOnly` or `Inline`. The first decides whether to emit the `System.Web.UI` and BusinessObject imports. The second decides whether to emit the ObjectDataSource Deleted event. The sibling generators name the same case differently: the C# code-behind uses `Default`, the markup generator uses `AdminOnly`, and the script builder uses `NoAction`. Those three are all moving to `GridViewType.Redirect`, which is probably the real member in the `CodeGenAPI45.Enum` namespace. The mismatched names most likely do not compile, or at best select a different grid type in each generator. So I'm replacing `ReadOnlyWithPaging` with `Redirect` in both conditions and leaving the other operands as they are.

I'm not renaming the enum to match the old spellings. Four files disagree, so one name has to win. The form project has similar enum drift, such as `ApplicationType.NORMAL` to `ASPNET` and `TargetFramework.NET_Framework_45` to `Net45`, and that needs the same treatment. I still need to check for any other `ReadOnlyWithPaging` references in this file. A test should generate a VB page for a Redirect grid and confirm it gets both the imports and the Deleted handler, the same as the C# generator.